The outbox store no longer matches the outbox status set in the core library: it still refers to a `Retry` state, and the state for a message that failed and is waiting for another attempt is now called `Held`. The data layer should build against the current statuses. Its behaviour must stay the same. Due messages waiting on a retry still go out oldest first, the pending count still leaves them out, and they can still be brought forward.

Three places in the outbox store name the retry-waiting state. The due-message query loads `Pending` and `Retry` rows and then filters by `NextAttemptAt <= now` in memory, because DateTimeOffset comparison does not translate on SQLite. `CountPendingAsync` counts only `Pending`. `MakeDueAsync` only touches `Pending` or `Retry` rows and leaves finished or failed entries alone. The core `OutboxStatus` probably no longer has a `Retry` member, so these references break. The other stores are being moved to the renamed members at the same time, such as `Sent` in the catalogue's advice check, `CheckedIn` for bookings and `Billed` for orders.

The fix is to point each reference at `Held`. The queries keep their shape, and the comments on `CountPendingAsync` and `MakeDueAsync` get the same word. I am not changing what the store does. I am assuming `Held` plays exactly the role `Retry` did, and I should check that in the enum's definition, including its stored integer value. Rows already in the database are compared as ints, so a renumbered member would silently orphan existing held rows. If the value did change, that would need a migration, and a rename alone would not be enough.

A test should pin down three things. Due rows in `Pending` and `Held` both come back, oldest first, and a held row whose time has not come is skipped. `CountPendingAsync` does not count a `Held` row. `MakeDueAsync` brings a held row forward but does nothing to a `Sent` row.